The submenu coloring logic in BereichExtras, BereichUnternehmen and BereichHilfe is copied three times and has already drifted apart. The Hilfe menu ignores disabled entries, so they do not get the inactive color the other two use. All area submenus should color and highlight their entries the same way, with the logic kept in one place.

Right now each area class has its own HighlightMenuItem loop over its MenuStrip's items. The Extras and Unternehmen loops pick UntermenueAktivierbar or UntermenueInaktiv based on Enabled, switch to UntermenueAusgewaehlt for the active item, and apply the font, back color and fore color. Each FarbschemaAnwenden then sets the strip's BackColor and calls that loop, wrapped in a Nothing check. The check is needed because FarbschemaAnwenden already runs in the Basiselement constructor, before the derived class has built its menu. BereichHilfe's copy skips the Enabled test, which is the drift I want gone.

I'll move one protected helper into Basiselement. It takes the MenuStrip and the item to highlight, and Nothing means no highlight. It returns early when the strip is Nothing and sets the strip's background itself, so each FarbschemaAnwenden shrinks to a single call. Each area's HighlightMenuItem still records AktivesMenueelement. Putting the helper in the base class fits better than a module, because the constructor-ordering caveat belongs there. A test should cover construction without a NullReferenceException, disabled items getting the inactive colors in the Hilfe menu too, and a scheme change keeping the active item highlighted.